The menu no longer fits the current GarsaNor engine library. It still creates its controller input with the old Xbox360 input type. Its record pop-up fade uses a general tween call with an ease type and arguments that the library's updated tween API doesn't accept the same way. The menu must build against the current engine, and the new-record pop-up must still fade in to gold over 2.5 seconds.

ConvexMenu creates its gamepad MEInput with MEInputType.Xbox360 in both constructors. When a new record is set, it fades recordPopUp in with a plain METween on the A channel, going from transparent gold to Color.Gold using METweenEaseType.SineInOut. The engine's ease types now include EaseOut, EaseInOut, Parabolic, AbsParabolic and Quad_EaseOut. Other game code already uses the newer forms: the results screen uses EaseOut where it used SineOut, and the floating text uses METweenPos2D with a bool array just before the game argument. So I'm aligning the menu with the same API rather than adding back compatibility aliases in the engine.

I'll switch both constructors to MEInputType.GamePad. The pop-up will use METweenColor with EaseInOut as the nearest match to SineInOut. The curve may change a little, but the 2.5-second duration and 0 delay stay the same. The new type probably can't tween the alpha channel alone, so I'll use the RGBA channel. The RGB parts of the start and end colours are both gold, so the result is still an alpha-only fade. I'm copying the { true, true } flags from the floating-text tween, but I still need to check what they mean for colour tweens. A test should confirm that the pop-up goes from invisible to fully gold, that recordPopUp_Disposed still fires, and that gamepad navigation works in the menu.